The terminology service class no longer builds against the shared Webservice base. The term search also reads its results into the wrong record type. It should build, be usable through the base type like the other services, and return proper Term records.

Webservice declares both BuildUnitTree overloads, one taking an int ID and one taking a string URI, as abstract. This class still declares them as new virtual methods. So it hides the base members instead of implementing them and cannot compile as a concrete subclass. Marking both as override fixes this and keeps their bodies. The int overload stays empty, and the string URI overload keeps building the tree. A caller holding a Webservice reference then reaches this implementation. The class's other members probably also need checking against the remaining abstract members, such as UriValues and AdditionalControls.

Separately, TermList maps the "results" data member to a Taxon array. Deserialized term results end up as Taxon objects, so Term's own data members are probably never filled. I am changing the element type to Term. I am keeping the property name Taxa, even though it reads oddly, because existing readers of TermList probably use it. A test should deserialize a sample "results" payload into TermList and check that the elements are Term instances with their fields populated.